The horizontal layout group sets the content width from whichever element was placed last. With more than one row, placing an element in a shorter row shrinks the content, so wider elements in another row get clipped or cannot be scrolled to. The content width should always cover the rightmost edge of everything placed since the content was last cleared.

Right now, each time an element is positioned, the content RectTransform's sizeDelta width becomes xPosition plus that element's targetWidth. The layout keeps one x cursor for each of at most two rows in the column array, which holds two entries. Rows can therefore advance to different x positions. When the next element goes into the row that lags behind, the width drops back to that row's right edge. That is wrong for a scroll view, which has to span the widest row.

I'll keep a running maximum in a new field. Each placement takes the larger of the stored value and the new right edge, then writes that to sizeDelta along with contentHight, which stays as it is. Computing the width by scanning the column cursors would also work. However, the running maximum is simpler and does not depend on how the cursors are advanced elsewhere. ClearContent has to reset the stored width to zero along with the cursors, otherwise content refilled after a clear would keep the old width. Its doc comment needs updating to say that.

A test should place a wide element in one row and then a narrow one in another row, and check that the width stays at the wide element's right edge. It should also check that after ClearContent the width follows only the new elements.